The method that reloads the current level after saving player prefs keeps the level number in a local named `tempLevel`. The name says nothing about what the value is. It should read as the current level, so the level-loading branch is easier to follow, with no change in behaviour.

After `gameState.savePlayerPrefs()`, the method copies `GAMESTATE.CURRENTLEVEL` into a local called `tempLevel`. It then compares that local against 1 through 5, and each match calls `Application.LoadLevel("LEVEL_1")`. The comment above the branch already says every level from 1 to 5 reloads the same scene and any other value loads nothing. The only problem is the name: "temp" hides that this is the current level. I'll rename it to `currentLevel` and update every comparison that reads it.

The branch itself is odd. All of its arms load the same scene, and the fifth check is a plain `if` rather than `else if`. I could collapse it into a single range check, but that belongs in a separate change. This one should stay a pure rename, with identical comparisons and scene names. The local is scoped to this method, so nothing else needs to change. A test only needs to confirm that levels 1–5 still load "LEVEL_1" and that other values load nothing.